The Genova frequency reference driver, and the code around it, still sits in the old SYTATRA namespace and calls an unclearly named status object, `dj`. This no longer fits the HADS project it now belongs to. After the move it should build cleanly under HADS, against the current shared members.

At runtime nothing should change. It must report the same lock status, reference source, timebase state and external-reference validity at the same points. It must write the same interrupt masks and wait the same settling time when the reference switches.

Today this class lives in namespace SYTATRA. It pushes every frequency-reference state change through a member called `dj`. That covers the 100 MHz and main lock status at setup, and the timebase state when the source switches between internal and external. It also covers the reference source and lock edge chosen while the interrupt register is being armed, the VCXO lock result, and external-reference validity in the SRQ handler. The reference-switch path also waits `this.ExternalReferenceSwitchingSettlingTime` through `SystemTimer.Tarry`, in both the ExternalRF branch and the None branch.

The need comes from the move to HADS. Sibling files are switching to `namespace HADS` and `HADS.SigAcq`, and the Perf subclass is switching from `dj` to `m_StatusReporter`. This base class has to match, or it ends up in a different namespace from its subclass and refers to a member that, after the move, is probably called `m_StatusReporter`. The settling time access is the other compile issue. It is probably now a static or constant member, and C# will not let one be reached through `this`. So I'll reference it unqualified and keep the value it resolves to.

I could leave SYTATRA in place and bridge it with a using directive or an alias. That would keep two namespaces alive for one subsystem. Qualified names like `SYTATRA.SigAcq.SoftwarePreselectionConfig` elsewhere would also keep working by accident. Renaming the namespace outright matches what the neighbouring files are doing. Renaming the receiver at each call site, rather than adding a `dj` property that forwards, avoids keeping the unclear name around just for this file. The project-wide rename of SYTATRA to HADS and the unused-using cleanup are the same kind of tidy-up. Other files need small fixes as well, such as `(uint)` casts on latch `.Value` reads and `Get(ref …)` in place of `Get(out …)`. I expect the status-reporter methods to keep their exact signatures, but that still needs a look once the types resolve.

The main thing to guard is behaviour. The enum arguments must stay the same: `Unknown` and `Locked` at setup, `InternalReference` and `ExternalReference` for source and timebase, and `Unlocked` and `Locked` for the VCXO. The masks must stay the same too, including 0x0100, 0x0200, 0x1000, 0x2000, 0x0C00, the `& 0xfcff` and `& 0xf3ff` clears, and the `InterruptClear` writes of 0x300 and 0x0C00. I'll only swap the receiver and leave ordering alone. For example, `SetExtFreqRefValid(true)` still comes after the mask updates in the external-reference SRQ branch. The branch where neither lock bit is set and no edge is armed should stay untouched.

Beyond this file, anything that still says `SYTATRA` in a using or a fully qualified name needs updating, and so does every other `dj` caller in the subclass hierarchy. The closing namespace comments should change too, as in the diagnostics file. Reflection, configuration or serialized type names that embed the old namespace would break quietly rather than at compile time. Those still need a search.

A test should drive setup, both timebase selections, interrupt-register setup with each detected reference, and the SRQ handler with the lock and valid/invalid bits set. It should check that a fake status reporter receives the same sequence of calls and arguments as before, with the same mask writes. It should also check that the reference-switch path still calls `Tarry` with the settling-time value in both branches.